Particle fading and other timers lose time whenever a frame takes a second or longer, so effects linger and countdowns run slow after a hitch. Trail particles also stay linked to a predecessor after it expires and returns to the pool, even though it may be reused elsewhere.

Update adds gameTime.ElapsedGameTime.Milliseconds to currentTime. That property is only the millisecond component of the TimeSpan, from 0 to 999, not the whole elapsed span. A frame of 1.2 s therefore adds 200. The opacity value, computed as 255 - 255 * currentTime / maxLifeTime, and the currentTime >= maxLifeTime cutoff both fall behind. I will switch to TotalMilliseconds cast to int. The cast truncates the fraction, as the old value did, so normal sub-second frames behave as before. The same accumulation appears in the emitters, the timer class, the game update and the shader's fTimer, so all of them need the same fix.

Separately, previousParticle keeps pointing at a predecessor after it goes inactive. Since expired particles go back to the pool, that object can be reused by a different trail, probably giving wrong links when drawing. Clearing the reference at the end of Update, once the predecessor is no longer Active, ends the link cleanly. Tests should feed an ElapsedGameTime over one second and check that the full amount counts toward expiry, and that previousParticle becomes null once its target deactivates.